The supervision tests drive the level-loading and reload flow by hand. They poke the level's generation and the local player's animation flag directly, and they call the reload ready RPC separately for each player. Because of this they can pass even if the real handshake is broken. I want them to go through the same paths a real game uses. I also want them to check that the level actually moves from Start to Main once everyone has loaded.

In the late-join test, the host's readiness is faked: it calls g.Level.GenerateDoneApply() and sets g.Me.levelAnimationCompleted = true directly. Nothing confirms that the game director leaves its Start state once Bob finishes loading. Only Ann's avatar flag is checked. I'll use the helper g.Generate() instead, so generation completes the normal way. After loading finishes and 5.5 seconds pass, I'll assert that the director is still in GameDirector.gameState.Start. Then, one second later, I'll assert that the director is in Main and that g.Loading.levelAnimationCompleted is true. That pins the release moment to the second check, not just the avatar flag.

In the reload test, the loop sends ReloadScene.PlayerReady and ModulesReady for both the local player and Bob. That probably hides whether the local side signals readiness by itself. I'll take those calls out of the loop. I'll step the engine once, then send only Bob's readiness through g.ReloadReady(bob) and g.ModulesReady(bob). The local player then has to reach AllPlayersReady() through its own code. Scene and avatar spawn events stay per player. The player test changes in the same spirit, moving from SemiFunc.OnSceneSwitch to g.Run.ChangeLevel plus a step.